The price alert details screen needs to know, from its expiry option, whether the alert runs until cancelled or until a date, and which date. It also needs to hear when that choice changes and to release the option when the screen closes. Today the option's interface offers none of this, so the screen cannot build or edit an alert's expiry.

Right now the expiry option interface only has SetInitialValues. The details screen's Execute will assign DataContext.PriceAlertExpirationTypeOption and then work with it only through the interface, so it cannot read the expiry. I will extend the interface rather than cast to the concrete option. That keeps the screen mockable and lets it speak in the mobile-side enum with two values, GTC and Date, instead of the domain AlertExpiry.

In the implementation, ExpiryType equal to AlertExpiry.GTD maps to Date, and every other value falls to GTC. Date simply returns ExpiryDateTimeUtc, which can be null. OnPropertyChanging is a forwarding event that adds and removes handlers on the existing PropertyChanged, so there is no second notification path to keep in sync. Destroy calls Dispose. Any other implementer of the interface will probably need the same members, and that still needs checking.

Tests should pin down:
- the GTD-to-Date mapping and the fallback to GTC;
- Date tracking the UTC expiry, including null;
- a handler attached through the event firing on PropertyChanged and stopping after removal;
- Destroy disposing the option.